When phase 10 (the details panel) is entered, the details equipment list stays empty or stale, and no duct sheet or P-Q curve is shown for any unit. Entering phase 10 should fill that list from the main system list and show the selected unit's duct sheet and P-Q.

Today, entering phase 10 docks PanelSyousai to the left, sets L_W.PhaseNo to 10 and stops AutoSaveTimer. Nothing fills flexSystem2 from flexSystem, though. The phase-11 start already does that copy, which is why the details view is blank on arrival. With SetDuctSheet now laying the sheet out the way CalcDuct and DisplayPQ read it, phase 10 can show a real duct sheet and P-Q. I'll do what phase 11 does: call SetBunpai(flexDev), size flexSystem2 to flexSystem's rows and columns, and copy every cell from row 1. I'd rather not write a separate loader.

There are two edge cases. First, when flexSystem has only its header row, nothing should happen. Second, flexSystem2.Row may already be 1 or more. Setting it to that same value probably won't raise RowColChange, so in that case I call flexSystem2_RowColChange directly. Otherwise I set Row to 1, which should fire the event. SetDuctSheet's layout, with the duct block from row 2 and the unit block D at row 19, is pinned by its own test.